The Gate.io spot user connection is split across several partial files, and those files do not agree on what to call the shared state. The same websocket, REST client and disposal flag go by different names in different parts, for example `_restService` in one place and `_restClient` in another. This makes the class hard to follow and easy to break when editing one part. The Gate.io connection classes should use one consistent naming for the active socket, the trading REST client and the disposal state.

Right now the connect routine builds an `ExchangeWebSocket` into `_userSocket`. It wires `OnMessageReceived`, `OnReconnected` and `OnStatusChanged`, then attaches the periodic subscription args and queues each subscription request before calling `ConnectAsync`, so early frames are not lost. It also creates the `WebSocketState` whose `ConfirmationTimer` carries the socket as its state object. Other parts of the same partial class call the REST client `_restService` or `_restClient` and the disposal flag `_disposed`. A sibling Gate.io trading class calls its socket `_ExchangeSocket`. I am settling on `_currentSocket`, `_currentTraderService` and `_isDisposing` across these classes.

In this part, that only means pointing the connect routine at `_currentSocket`. I keep the rename purely mechanical: the handler wiring, the attach-before-connect order, the timer state and the return on success all stay as they are. I leave the existing null check after construction alone, since changing behaviour is not the point here. The field declaration and every other use of `_userSocket` in the class need the same rename. That includes the close and teardown path that detaches these handlers, the confirmation timeout callback, and the status and reconnect handlers. Otherwise the class stops compiling, or teardown would act on a different field than the one connect filled. I still need to check those other partial files.

The main check is that the build passes and that a start/stop cycle behaves the same. A test should confirm that after connecting, the three handlers are attached to the same socket instance the confirmation timer holds. It should also confirm that stopping detaches them and disposes that instance, leaving the field null, so the rename did not split one socket into two.